In the MyAbsence page code, the local that holds the registered absences on the tapped absence's calendar day is named `registeredseenAbsence`. The name is unclear and says nothing about what the collection holds. It should read plainly for whoever maintains the reason-dialog setup. Behaviour must stay exactly the same.

Right now the handler filters `ViewModel.RegisteredAbsences` down to entries whose `StartTime.Date` equals the tapped wrap's `StartTime.Date`. It wraps each one as a new `AbsenceTimetableItemModel` with `ShowAbsenceIcon` set to false and stores the array in `registeredseenAbsence`. That array is then passed as the second argument to `reasonModel.Init`. The comment above already explains the set as all absences on the same calendar day, tapped one included, but the variable name hides that. Renaming it to `sameDayAbsences` makes the name match the comment and the filter.

This is a pure rename of a local. The query, the intermediate `ToArray`, the `Init` argument order and the statistics callback all stay as they are. The variable is local, so nothing outside this method refers to it and no other file needs touching. A compile is enough to confirm both uses are updated. No new test is needed, since behaviour does not change.